The composition diagram's search bar keeps two private fields, button1 and button2, holding the search and clear buttons of the search ButtonEdit. The names say nothing about what each button does, so anyone reading the reset logic or the value-changed handler has to trace indices to know which button becomes visible or hidden. Please give these fields names that state their roles. Behaviour must stay exactly the same: the search button shows when the field is empty, and the delete/clear button shows otherwise.

Today the class caches two ButtonInfoBase references. In the handler that receives a ButtonEdit sender, button1 gets Buttons[0] and button2 gets Buttons[1]. When e.NewValue is null, button1 becomes Visible and button2 Collapsed, and when there is a value the two swap. The reset path clears the search state, disables searchPreviousBarButtonItem, empties searchExpressionStaticBarItem and clears searchResultElements. It then null-checks both fields before setting button1 Visible and button2 Collapsed. Going by that pattern, index 0 is the search button and index 1 is the delete/clear button, and the generic names hide that.

I'll rename the fields to searchButtonInfo and deleteButtonInfo. Keeping "Info" in both names matches the ButtonInfoBase type and keeps them apart from the bar button items nearby. I considered dropping the cached fields and reading buttonEdit.Buttons each time, but the reset path has no ButtonEdit sender to hand. It depends on the cached references and their null checks, which cover the case where the value has never changed yet. So the fields stay, and only their names change. Index assignment, visibility values and null guards all stay as they are.

Both fields are private, so renaming them probably touches nothing outside this class, though I'll still search the project for any reflection or XAML reference to the old names. There's no behaviour change to test. A simple check would be that clearing the search shows Buttons[0] and collapses Buttons[1], and that entering text does the reverse.